The MCP connector configuration tools use enum member names that do not match the names the domain model uses for drivers, framing and log sources. Examples are `DriverKind.Generic`, `Rest`, `WebApi`, `AllenBradley`, `S7`, `SparkplugB`, `ModbusTcpFraming.Tcp` and `LogSource.Chat`. Because of this the tools do not line up with the rest of the station, and neighbouring code has drifted into its own variants. Please bring these tools onto the canonical names: `GenericSerialTcp`, `Http`, `Rockwell`, `Siemens`, `Mqtt`, `Mbap` and `LogSource.Agent`. The device summaries, framing capabilities and tag-delete logging should keep behaving as before for each driver.

The partial class `ConnectorConfigTools` builds the per-device summary that MCP clients read. It decides which fields apply by testing `device.DriverKind`. The serial-line block applies to `Generic` or `Omron`. `usePlainHttp` applies to `Rest` or `WebApi`. `controllerFamily` applies to `AllenBradley` and `s7Access` to `S7`. The broker, `mqttMode`, the silence timeout and the three Sparkplug ids apply to `SparkplugB`, and `baseUri` is suppressed for bare-host brokers and unconfigured Generic, OPC PLC and LoRaWAN devices. Separately, `FramingCapabilities` lists `ModbusTcpFraming.Tcp` and `Rtu` and marks `Tcp` as the default. The tag_delete success line is logged under `LogSource.Chat`.

The problem is naming drift. Each area of the code settled on its own spelling of the same driver kinds. The sibling `ConnectorTools` says `Modbus`, `Daqmx` and `NetDaq`. `DeviceNode` says `RockwellControlLogix`, `GenericHttp` and `OpcUaClient`. The discovery factory says `SiemensS7` and `AllenBradleyEip`. Only one set can be the real one. The set being kept is `GenericSerialTcp`, `Http`, `Rockwell`, `Siemens`, `Mqtt`, `ModbusTcp`, `NiDaqmx` and `FlukeNetDaq`, with `Mbap` for the Modbus TCP framing and `Agent` for log lines from the MCP tools. So I map each stale name in this file onto its canonical counterpart and change no conditions.

I could add aliases, such as obsolete enum members that point at the new values, to spare the call sites. I would rather not. Aliases keep the divergent vocabulary alive, and the drift across files is the very problem here. Renaming at each use keeps one name per concept. `LogSource` gets the same treatment: this file logs MCP activity as `Chat` and `ConnectorTools` logs it as `MCP`. Both become `Agent`, so all agent-tool logging lands in one source.

The mapping needs care in a few places. `Rest` and `WebApi` both become `Http`, so the `usePlainHttp` test collapses to a check for the single `Http` kind. `SparkplugB` becomes `Mqtt`. That kind covers more than Sparkplug, so the Sparkplug group, edge node and device ids are now reported for every `Mqtt` device, not only Sparkplug ones. I need to confirm this is acceptable or whether a mode check belongs there. The silence-timeout line still tests `MqttDriverMode.NeverSilent`, while `DeviceNode` talks about `MqttDeviceMode`. Whether both enums exist still needs a look. Also, `framing = value.ToString()` means MCP clients will now see "Mbap" where they saw "Tcp". That is a visible change in the tool output, and any client prompt or doc that quotes the old string should follow.

This file is only part of the sweep. `ConnectorTools`, `DeviceNode`, `DiscoveredDeviceFactory` and probably more places move to the same names. Once they all agree, the build is the first check. A leftover stale member would fail to compile rather than silently misroute. Serialized settings or stored values that carry the old enum names probably need a look too, if any persist by name.

Tests should pin down the behaviour per driver. An `Mqtt` device's summary should carry the broker, `mqttMode` and the Sparkplug ids, and a non-Mqtt device should carry nulls for them. `Rockwell` should yield `controllerFamily`, `Siemens` should yield `s7Access`, and `Http` should yield `usePlainHttp`. A `GenericSerialTcp` device on a serial line should get the serial block. An unconfigured `GenericSerialTcp` device with an endpoint fault should get a null `baseUri`. `FramingCapabilities` should list `Mbap` first and mark it as the default.